Looking up an object by hierarchy path fails when an object's own name contains a "/". The pool names its objects that way, so any pooled object, or anything beneath it, reports "no object at …" even though it exists. Path lookup should find these objects too. Paths for ordinary names and the "name[N]" form for the N-th same-named child must keep working as they do now.

Right now `Find` splits the path on "/" and treats every piece as one hierarchy level. A pooled object whose name itself has a slash becomes two or more pieces, and none of them matches a real child name, so the search stops. `PathOf` builds paths by joining parent names with "/", so a path it produces for a pooled object probably can't be read back by `Find`. Escaping the slash would mean changing how paths are written and read everywhere. Instead, at each level I try joining the remaining pieces, longest span first, and take the first span that names a child at that level. Then I jump past the pieces it used. The "[N]" suffix is parsed from the joined span, so an index still applies to the whole name.

Preferring the longest match makes sense because a name with a slash is deliberate. One edge case: if a shorter name at one level would have led somewhere valid while the longer one does not, I don't backtrack. I accept that. Each level now tries up to the number of remaining pieces, which is cheap for short paths. Since the loop returns early whenever nothing matches, the final return can dereference `found` directly. A test should resolve a pooled child by the path `PathOf` gives it, and a plain indexed path like "a/b[1]".